The SoaScape Web network layer is incomplete. NetUtil's methods throw "gap" exceptions, and the data classes lack documentation and safe defaults. Each file also carries a pile of unrelated imports. Registry access and the control/Manage commands need to actually work and be understandable to maintainers.

Right now NetCommandManage is an undocumented class that holds an ApiCommandManage Command and some lists. Its file opens with a dozen usings it does not need, such as System.Xml, SharpZipLib, WebView2, SDEF, SoaGui and Reconciler. The same boilerplate sits at the top of the sibling files. That imports namespaces the data types never use and hides what each type is for.

While I implement NetUtil, I am cleaning these files up together. I drop the unused usings and add a short summary saying this object is the command for SoaScape Web's control/Manage, sent as Base64 JSON. I also say that Lists carries entries such as "gateways" with the gateway directory names. The members stay as they are, so serialization should not change. The project probably relies on implicit usings for List and Dictionary, and that still needs a look. A build is the main check. A test could round-trip a NetCommandManage through JSON and Base64 and confirm the command is written as a number and the gateways list comes back intact.